Strings whose length prefix marks them as Unicode come back garbled. Each character is read as a single byte, so any non-ASCII text is corrupted and the stream falls out of step for every field after it. Unicode strings should decode correctly, just as single-byte ones already do.

ReadString works out nCharSize and nStrLen from the prefix, but the loop then reads one byte per character no matter what the prefix said. The existing doc comment even says so: only single-byte strings survive. For a Unicode string this does two kinds of harm. Each UTF-16 code unit is split into two separate chars. Also, only nStrLen bytes are consumed, not the full 2×nStrLen, so the reader is left partway through the string and every later read is misaligned.

The fix is to branch on nCharSize == UNICODE_SIZE inside the loop. In that case I read a UInt16 per character, and BinaryReader reads it little-endian. Otherwise I keep the byte read. I'm keeping the per-char loop rather than switching to Encoding.Unicode.GetString, because that keeps the single-byte path's behaviour exactly as it is now, with each byte mapped straight to a char. I'll also update the doc comment.

A test should write a Unicode-flagged string with non-ASCII characters followed by another field. It should then check that the decoded text is correct and that the next field still reads correctly.